Loading and saving a functional test sheet through the test-file class does not work. When a sheet is read, the configuration parameters end up in the watch list and the watch parameters in the configuration list. When the sheet is saved back, the written file is missing its parameter tables, so it may not be recognised as a test file or reloaded with its content. A test sheet should load with each table in its own list and save back with all four tables intact, so sheets survive a round trip.

The load override walks each named table of the turbo data set and fills a list per table. It sends rows from WATCH_PARAM_TABLE into m_configurationParameter and rows from CONFIGURE_PARAM_TABLE into m_watchParameter, so those two lists come out swapped. The save override builds a CTurboDataTable for each section, including Configure_Param, Start_Param and Watch_Param, and fills each one with addRow. It never hands any of these tables to a_turboDataSet, so every built table is thrown away and the data set is written without them. The class also derives from CTurboDataSetFileBase with CTestControlFile as its type argument instead of CTestFile. That is probably a copy slip, and it probably makes the base class's generic members, such as load helpers, produce or expect the wrong type.

The fix is to swap the two targets in load, to call a_turboDataSet.addTable after each table's rows are filled in all four sections, and to correct the generic argument to CTestFile. I call addTable right after each table is built rather than collecting the tables and adding them at the end. The code reuses one turboDataTable variable for every section, so adding each table before the variable is reassigned is the simplest correct order. Start_Param loading already looks right, so it stays as it is.

A test should write a sheet with distinct configuration and watch values, load it through CTestFile.loadFromXml, and check that each list holds its own value. It should then save to a new path and confirm that CTestFile.isTestFile accepts the copy and that reloading it gives the watch value back, which covers both the swap and the missing tables.